Every caller of DrawSubNo and DrawCustomButton in MenuGlobal must pass every argument, even when it only wants the defaults: sub number hidden or inactive, empty title and content. Callers should be able to omit the trailing arguments and get those defaults, so hide and reset calls stay short.

DrawSubNo takes a string and a bool with no defaults. It builds a main label from MenuGuardianSubConfirmation.btnNum: 0 gives "Leader ", and any other value gives "Main" plus btnNum+1. DrawCustomButton toggles cardCountBG from _isActive, and when active it writes _isContest into cardCountLabel. Callers that only want to switch the custom button off still have to pass a title and content string, and the same goes for the _active flag of DrawSubNo. I'll add default values instead of new overloads. That keeps one method per behaviour, and existing calls that pass every argument still compile and behave the same.

The defaults are false for _active and empty strings for the title and content. For DrawCustomButton(false) the strings probably go unused, since the label is set only inside the active branch. The other files that change probably switch to the shorter calls. Those call sites still need checking so that DrawSubNo("x") really means inactive. A test should confirm that DrawCustomButton(false) hides cardCountBG, and that a full-argument call still sets cardCountLabel to the content.